The test for the achievement popup ("achieve.infopopup") only checks that it appears with the right title. It never checks that the popup stays up for a while, lies fully inside the visible screen, or closes on its own afterwards. A popup that flashes away, is clipped off-screen, or never closes would go unnoticed. Extend the test to catch these cases.

Today the test finds the AchieveFoundWindow and asserts that the title at "content/description/title" reads "%achieve_first_mission%", then stops. There is already a helper that checks a point lies strictly inside the 1670 by 940 screen. But it looks at one point only, so a popup partly off the edge would still pass. I want a stricter check that walks every active Transform under the view returned by GetComponentsInChildren. It should project each part with Camera.main.WorldToScreenPoint and require the point to fall within 0..1670 and 0..940, boundaries included. The failure message should name the part and give its screen point, so a failure says which piece is off the screen.

For timing, I run 60 frames, about a second, and assert that the same popup instance is still found with Assert.Same, not a fresh one. I check it is whole on the screen at that point. Then I run 300 more frames and expect find to return null, which pins down that it closes by itself. The 300 frames assume its display time is shorter than that. That is probably true, but I still need to check it against the popup's timeout.